The device model class for this component declares a long run of using directives and several public data object fields that nothing relies on any more. The class says its fields are matched by name from string lists in attributes, which the compiler never checks. Surplus declarations make it hard to tell which fields those strings actually depend on, and they add noise and analyzer warnings. I want the class cut down to the namespaces and fields it really uses, with the component still building and every name-based dependency still resolving at runtime.

Right now the class opens with a block of using directives covering CoDIA classes, functions, tasks, commands, instruction base classes, WinForms-specific data objects, list data types and framework exceptions. Then it declares public EDD data object fields for display selectors, HBTR and SPV condition unions, SMR radar settings, a SIL CRC value, the locking state and the length unit settings. Its doc comments state that these fields are named as strings in the attribute lists further down, and that the compiler does not check those strings.

The problem is that a good share of these declarations have nothing depending on them. The usings for Classes.Functions, Classes.Task, Interfaces.Functions, the instruction base classes, the CDI device descriptions namespace, DataObjects.DataObjects.Rules, DataTypes.List and the framework exceptions namespace probably resolve nothing that the file still uses. Fields such as DISP_InputSelector01_1, SMR_FoamDetection_1, SMR_ResetHistoryCtrl_1, SMR_MediumType_1, SIL_CRCOperatorCurrent_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 are declared here but are probably not what this class's settings are tied to. The sibling files in this namespace are getting the same trim of their usings and of fields like SMR_FoamDetection_1 and SU_Temperature_1, so this is part of a wider tidy-up of the device model.

For the usings I can trust the compiler. If one is still needed, the build fails and I put it back. The fields need more care. They are public and get bound by name at runtime, so a field that no C# code touches may still be the target of a string in a dependency list. One doc comment says nearly every dependency list names STD_LockingState_1. Another says the length unit and decimal places drive every setting with dynamic default, range, format and unit attributes. Before I delete a field, I have to search every string literal in this file and in the other partial declarations for its exact name. Wherever a string still names it, that string list has to be updated in the same change. Otherwise the link breaks at runtime with no compile error. Turning the strings into nameof expressions would stop this from happening again, but attribute arguments shaped like this are a broader change, so I am keeping this to removal.

There is also an edge case across partial files. A sibling file in the same namespace also declares SMR_FoamDetection_1. If the two files are parts of one partial class, the field lives in one place, and removing it from both leaves nothing behind for any string that names it. I need to confirm whether any remaining string list refers to that name. The same check applies to the SU_Temperature_1 name, which is referenced from the temperature parameters.

Removing fields also leaves some summary comments sitting above different declarations. The locking-state note would then describe SPV_SimulationActivation_1, and the length-unit note would end up above the next summary with no field between them. Those comments need a look so they describe the field they end up on, or go away with their field.

For testing, a clean build pins down the usings. For the fields, a test should load the device model, walk every dependency and attribute string list, and assert that each name resolves to an existing field through reflection. That catches any leftover string reference to a field that no longer exists. A smoke run that opens the settings using dynamic unit, range and format attributes, and the event-category write followed by its re-read, would confirm that the runtime behaviour of the remaining fields is unchanged.